The wall type components take an "Is External" input but ignore it, so a wall type marked as not external ends up in the model with no trace of that. Setting the input to false should record on the type that it is not external, the way the floor and roof type components now do. That way exported models carry the intended classification.

Right now each wall type path reads input 2 into iExterior and then drops it. The type is built, its material layer set and type step ids go into stepIds, and attributes are applied, but nothing ever uses the flag. That holds for both the single-list path and the multi-list path further down. The slab and roof type components are getting the same fix, which attaches a Pset_SlabCommon with IsExternal set to false. For walls the matching set is Pset_WallCommon on the IfcWallType.

I write the property set only when the flag is false. True is treated as the default, so types that are external by default gain no extra entities. I add the new set's StepId to stepIds so it is tracked and cleared together with the type, just like the layer set. I also update the stale comment that says the value is never applied. A test should set Is External to false on a wall type and check that FindPropertySet("Pset_WallCommon") has IsExternal false, which is probably what the shared NotExternal check is for. With the default of true, no such set should be added.